The main window reaches the options dialog through several differently and unclearly named accessors, and checks whether a download is still active through a separate copy of that check. One clear accessor and the shared download helper are wanted, so the window code stays consistent.

Right now this part of the main window uses GetMfsUtils() to open the options dialog on the Advanced tab with focus on the proxy fields, then calls ApplySettings. Other parts of the window reach the same dialog through GetOptionsForm() or through names whose meaning is unclear. The loop over downloadView.Items calls an unqualified IsItemActive, while the other download helpers live on DownloadTools.DownloadHelpers. I will route every call site through one GetSettingsDialog() accessor and call DownloadHelpers.IsItemActive directly. That leaves one definition to maintain instead of per-file copies. The old accessors and the local IsItemActive probably go away, and every caller needs a look so nothing still points at them.

The order must stay as it is: set the tab, then the focus, then call ApplySettings, since the dialog reads both when it opens. I also add a small GetGraphics() wrapper around CreateGraphics so the settings code can measure text the way the window draws it. Callers own the returned Graphics and must dispose it. A test should check that the proxy path opens on the Advanced tab with proxy focus, and that the active-item check still returns true for an active item.